The LandXml export code no longer compiles against the domain model we build it with now. Point positions, annotations, extended positions, height references and several related members it uses are missing or have different shapes, so the whole LandXml import/export assembly fails to build and blocks everything downstream. I want the export to build cleanly against the current domain model. The affected coordinate, annotation and quality output can be left out for now. The existing logic should not be thrown away: it must come back unchanged once the domain model supports it again.

The export code builds a grid coordinate element from a position. It writes easting and northing when `position.HasPosition` is true. It returns early when there is no height. Otherwise it writes `hghtE` or `hghthO` depending on `iCoordinateReferenceSystem.HeightReference`. For technical points it copies the annotation description onto the point code and converts `technicalPoint.Annotations` into Hexagon annotations. It writes `Coordinates` and `PointQuality` only when the device provider position has a horizontal or height part and a CRS is present. It also fills any missing grid, geodetic and Cartesian element from an `ExtendedPosition` built from the data context's ordinate and transformation providers. Each of these relies on domain members or conversions that the domain model we compile against no longer has in that form, so the file stops the build.

I could rewrite these parts against whatever the domain now exposes, or add shim members on the domain side. Either way I would be guessing at semantics I can't check yet. Deleting the code would lose logic we want back. So I'll wrap each failing statement in `#if OTHER_DOMAIN_VERSION`. With the symbol undefined the code drops out. With it defined, the text compiles exactly as before. The other files that change alongside this one use the same symbol for the same purpose, so it stays one switch.

I'll guard at statement level, not whole methods. `CreateGridCoordinateType` and the coordinate-filling helper keep their signatures, and callers still compile. The final `return gridCoordinateType;` stays outside the guards, so the method still returns the element it created. The early return for a missing height gets its own guard next to the height block, so the easting/northing block, the early return and the height block each switch on and off together. The large coordinates-and-quality block is guarded from its `if` down to its closing brace. The enclosing braces of the surrounding method must still balance when the symbol is off, so I need to check where the `#endif` lands. Each extended-position statement gets its own guard, including the `ExtendedPosition` construction, because the three uses depend on that local.

With the symbol off, behaviour changes in ways I want to be open about. Grid elements from `CreateGridCoordinateType` come out empty. Technical points lose their description on the point code and their annotations. Points get no `Coordinates` or `PointQuality`. Missing grid, geodetic and Cartesian parts are no longer supplemented. Codes, flags, images and the subclass attribute are not wrapped, so they are still exported. This is a known loss of output until the domain catches up, and the export should not silently claim otherwise.

Elsewhere, the same guarding is needed wherever the assembly touches missing domain members. That includes constructor hooks, import option and TPS settings casts, surface import, stakeout processing, quality helpers and one-step projection lookup. A few ambiguous names probably need full qualification, such as `Path.Combine` becoming `System.IO.Path.Combine`. I'll still need to look for callers of any whole method I guard, because they must be guarded too or they won't compile.

A test should pin down two things. First, the assembly builds with the symbol undefined, and also with it defined, so the guarded text stays valid. Second, with the symbol undefined, exporting a technical point that has a position, height and annotations produces a point with its code but without coordinates, quality or annotations. A grid element produced directly comes back with none of the `Specified` flags set.